The map game's host cannot drive the live social panels. There is no way to give the simulated phone an address book, so the invite panel's contact list cannot be tried out. There is no way to push a chat message from outside, and the Main scene lacks the pieces that the team, create-team, invite and chat panels need at run time. The host should take a contacts list on the command line, with each contact as "NAME <EMAIL>" and contacts separated by semicolons. It should accept a console command that publishes a JSON message to a channel. It should also set up the Main scene so these panels work the way the real scene does.

At present the host's Program builds the map game's Main scene and leaves the social panels bare. The signup, join-team, create-team and invite-friends panels carry no faction look component. The join panel's TeamScrollList has no row prefab. The GUIManager has no team avatar list. The chat area starts on no particular channel. Other panels are now changing: ContactListPanel makes one ListButton row per contact from contactItemPrefab and sets the row's UILabel, and CreateTeamPanel calls GetComponent<FactionLookSetter>(). Because of that, the scene has to hold exactly those components, or Init will fail on a missing component.

I want the setup in one helper, MapLivePanels(gui), called at the end of the Main scene registration. It adds a FactionLookSetter to each of the four panels. It replaces the scroll list's teamListItemPrefab with a made-up TeamItem that carries a UI2DSprite. It sets teamAvatars to an empty list, since the scene has no avatars. It gives the contact item prefab a UILabel and calls ShowNational on the chat area controller. I could patch each panel lazily when it opens, but keeping it in one place makes the scene look the way the real one is laid out. That is the same way the existing code handles Camera and MeshFilter.

For input, the contacts come through a new --contacts option that goes to Contacts.SetDeviceContacts. This follows the pattern of --camera and --gallery, which hand a possibly null value to a setter, so an absent option probably just means no contacts. I still need to check how that setter handles null and how it parses the names and emails. The usage string has to list the new option. For messages, I am adding a "publish" console command next to "db". It splits the rest of the line once on a space into a channel and a JSON body. It parses the body with JToken.Parse, publishes on the main thread through Pubnub.Publish, and then runs a frame so subscribers see the message. Pubnub.Register() must run alongside MapGameServer.Register() when the map scenes are registered. If the JSON is missing, message[1] is out of range. A malformed JSON body makes JToken.Parse throw inside RunOnMain. I should check how the engine reports that error.

Tests should confirm a few things. First, that contacts given with --contacts show up as named rows, and that picking a row fills the invite panel's email field. Second, that a published message reaches the national chat. Third, that creating a team with a name shorter than 4 characters shows an error, while a valid name reaches WWWManager.CreateTeam with the selected avatar. Running without --contacts should still start the game normally.